When a player's outfit texture is missing from both the asset cache and the lowercase resource lookup, the fallback loads the wrong resource and registers the wrong texture, so outfits can show up missing or wrong. The fallback should load the outfit by its own name and cache it.

In RxPlayerObject, lTextureOutfit is first looked up under lOutfitStr.ToLower(), either in RxAssets or through Resources.Load. If that gives null, the fallback runs Resources.Load(lStr) and passes lTexture to RxAssetManager.mThis.AddTextureToAssets. This looks copied from the base texture path above it. It loads the base resource into the outfit slot and caches the base texture, not the outfit. So the outfit is never retried under its original-case name, and the null check that follows works on the wrong object.

The fix is to load lOutfitStr as written, keeping the casing, as the second try after the lowercase lookup. Then I register lTextureOutfit, the texture just loaded. If that load also fails, AddTextureToAssets now gets null where before it got lTexture, so I need to check how it handles a null argument. A test should pin down that an outfit name with mixed case, found only by its exact name, ends up as lTextureOutfit and is cached.